Switching a command line in the editor from a sound or movie to a text, chat or OBS action leaves the media preview visible and still playing. Also, changing a saved OBS scene line back to a video file must store it as a movie.

In the preview update, the media branch shows the player. The else branch, for text, chat and OBS actions, only hides pictureBoxPreview and the audio preview buttons. axwmp is left visible and is not closed, so a clip or sound that was previewed keeps playing behind a non-media entry. I want that branch to set axwmp.Visible to false and call axwmp.close(). Closing stops playback and releases the loaded media, so a stale clip cannot resume. Hiding alone would leave it running.

The save handler's comment for index 0 says ExecType keeps its stored value. That is misleading. A line saved as OBSScene and switched to a file would then keep the wrong type. It is probably the TargetFile setter that derives ExecType from the extension. That still needs a look before I rewrite the comment to say so. The test should save a line as OBS scene, select index 0, put a clip in labelFileSelect, save, and assert the line is (clip, TELType.Movie).